The UltraGridLayout partial class does not build as one coherent type. This part declares its own base class and its own private fields for the border style and the bands, and refers to the owning grid and band collection by names the rest of the class no longer uses. The parts need to agree on one base-class declaration and one set of backing fields, with every reference here pointing at them. Grid layout behaviour must not change: scroll regions, border merging, font handling, row heights and cell navigation should act exactly as they do today.

This part of UltraGridLayout opens with its own `Inherits Infragistics.Shared.KeyedSubObjectBase` and declares two private fields, `borderStyle` and `bands`. Its members reach the owning control through `m_grid` and the band collection through `bands`. That covers the active row scroll region lookup, the border merge and thickness decisions, SizeOfImages, BandZero, GetActiveColScrollRegion, the minimum row height, the base font and OnBaseFontChanged, the client rectangle check, and the cell navigation code that asks the grid's ISelectionManager for a selection strategy and reads the active row scroll region's pivot item.

The other parts of the class are moving to one convention. The base class and interfaces are stated in one place only, and the backing fields are `_grid`, `_bands`, `_colScrollRegions`, `_addNewBox` and `_synchronizedColListsDirty`. While this part keeps its own `bands` and `borderStyle` fields and its `m_grid` references, the class holds two storage slots for the same concept, or names that resolve to nothing. VB is also case-insensitive, so a field called `bands` or `borderStyle` probably clashes with a public `Bands` or `BorderStyle` property declared elsewhere. Where the one canonical declaration of each field lives still needs a check, so I can confirm `_grid` and `_bands` exist with the types this code expects.

I could keep the local fields and add wrappers that forward to the canonical ones, but that keeps the duplicate state this work is meant to remove. Switching to the public `Bands` property instead of the field would also be wrong. The field is used on purpose, so that reads such as BandZero and OnBaseFontChanged do not create bands or attach a data source as a side effect, and the other parts follow the same rule with `_colScrollRegions` and `_bands`. So I will drop the base-class line and the two field declarations here, and rename each use of `m_grid` to `_grid` and `bands` to `_bands`, with the logic left as it is. `m_snaking` stays as it is, because the navigation part elsewhere is being moved onto that same name.

The edge cases stay as they are, and I want to keep them intact. BandZero returns Nothing when `_bands` is Nothing or has no items. SizeOfImages returns a zero size and the font returns Nothing when there is no grid. The client rectangle throws InvalidOperationException unless the grid exists, is created and is visible. The minimum row height code dereferences the band collection without a null check, as its comment says, and renaming does not change that. Some navigation paths call `_grid` without a null guard, such as the pivot item test and the first visible column lookup on the active column scroll region. They will behave with `_grid` just as they did with `m_grid`.

Every other partial file of UltraGridLayout has to be brought in line the same way, because one leftover `m_grid` or `bands` anywhere breaks the build. I also have to confirm that only one part still carries the `Inherits` and `Implements` clauses. The navigation part's switch from `snaking` to `m_snaking` needs to line up with the field this file keeps.

Tests should first show that the class compiles with one base type. After that they should pin down behaviour. BandZero gives Nothing on an empty layout and the first band otherwise. SizeOfImages gives 0 by 0 with no grid. The client rectangle throws on a grid that is not created or not visible. In flat mode or print layout, inset, raised and etched borders get thickness 1 and can be merged. Tab and arrow navigation in a snaking card layout still skips disabled and non-navigable cells.